The variable and stream persistence classes still refer to the identifier element as `RequestId`, but that element is now called `Id` in `ORiN3VariableElem` and `ORiN3StreamElem`. The build breaks until these references are updated. Loading and saving must keep treating the identifier exactly as before.

In the variable persistence class, the setter switch uses `ORiN3VariableElem.RequestId` to parse the value into `this.Id` via `ToGuid`. The missing-value switch uses the same case to assign `Guid.NewGuid()`. The enum member is now named `Id`, so both cases have to use that name. The stream setter and the getters that return `_orin3VariableData.Id` and `_orin3StreamData.Id` need the same rename. Since it is purely a rename, nothing about how the identifier is parsed or filled in changes. A missing identifier still gets a fresh Guid on every load, and I leave that as it is. I also drop the `using Galvolix.CommonUtilities.Collection` line, which looks unused here and in the sibling classes.

There is one thing I still need to check. Anything else that switches on these enums or keys persisted data by the member name may still say `RequestId`, and the rename would probably change the element name written to files. A test should round-trip a variable and a stream and confirm the `Id` survives unchanged. It should also confirm that a file with no identifier still loads and gets a non-empty Guid.